Log entries from the Composer's find and replace commands are filed under a generic source-code-editor subsystem. The same is true across the platform, where log calls use vague buckets such as General, UI, Misc, Unknown or Database. This makes it hard to filter logs to the feature being diagnosed. Each log call should be tagged with the subsystem for the product area it belongs to. For the Composer's Find, Find Next, Replace, ReplaceNext and Replace All commands, that area is template editing. Someone troubleshooting template authoring should then see these entries together with related editor messages.

In the Composer, Find, the Find Next path, Replace, the ReplaceNext path and the Replace All path each write a debug entry such as "Executing the Find command." under SubSystem.SourceCodeEditor. That category describes the widget, not the feature. Other template-editing code, such as the token tagger and the clipboard data check, logs under Editor or Unknown, so one feature ends up split across several buckets. The fix is to move these five calls to SubSystem.TemplateEditing. The message text, log level and the logic around each call stay exactly as they are.

I could add a new category just for search commands, or leave SourceCodeEditor in place and add a second tag. Neither helps, because the goal is for a single filter to cover everything that happens while authoring a template. Component Studio has a parallel find/replace implementation, and it goes to ComponentStudio rather than TemplateEditing for the same reason: it belongs to a different feature. The Find Next and Replace All entries are written after the operation runs, and only their category changes, so nothing about ordering shifts.

The enum needs to contain TemplateEditing. The other categories in use also have to exist, including ComponentStudio, ComponentDatabase, ComposerProcess, AuthorProcess and Components. I still need to check whether SourceCodeEditor, Editor, Misc and the other old members have any remaining users before deciding whether they can be retired. Any log filter configuration or sink that routes by subsystem name should be reviewed too. A test could capture log output while invoking Find and Replace in the Composer and assert that the entries carry TemplateEditing.